The popup pages file for the course-registration (perwalian) screens carries leftover clutter. It has unused imports and spells the popup base class out with a fully qualified global name on every class. Tidy it so it reads consistently and is easier to maintain, with no change in behaviour.

Right now this file imports System.Xml.Serialization and Plugin.FirebasePushNotification. Those look unused by PerwalianTambahMkWajib, PerwalianTambahMkSc and PerwalianInitialHelpScreen, but I will confirm against the rest of the file before dropping them. Each of the three classes derives from global::Rg.Plugins.Popup.Pages.PopupPage written out in full, and the first one is even missing spaces around the colon. I'll import Rg.Plugins.Popup.Pages once and write PopupPage as the base. The global:: prefix only matters if something else named Rg shadows the namespace. These are probably partial classes paired with XAML, so the generated halves must still resolve to the same base type.

This is part of a wider cleanup. Elsewhere I'm shortening System.Threading.Tasks.Task to Task in a view model, deleting an empty StatusAbsensi constructor, and removing an unused width local. Nothing here should change runtime behaviour, so the check is that the project builds and the popups still open and add courses as before.